The fiscal memory report screens in the point-of-sale view, "İki Z Arası" and "İki Tarih Arası", validate their inputs through helpers with opaque names, `aov` and `aow`. Nobody can tell what these do without tracing them, and that slows down maintenance of a part of the till that touches fiscal reporting. The helpers should have names that say what they do, one reading a Z-number range and one reading a date. The screens' behaviour must not change: the same validation, the same messages and the same preview cap.

In the mali bellek section of `PosView`, each of the two report dialogs has two callbacks, a preview and a print-from-register. All four start by validating the typed values. The Z-range callbacks call `aov(v, out int z1, out int z2)`. If that fails they return "Z numaralarını girin (ilk ≤ son)". The preview callback then also refuses when `z2 - z1 >= 100`. The date-range callbacks call `aow` once per field, on `v[0]` and `v[1]`, to get `d1` and `d2`. They reject the input when either parse fails or when `d2 < d1`. The logic is fine. The problem is that the names tell a reader nothing. The failure message suggests `aov` probably checks order too (ilk ≤ son), but the name does not, and that is exactly what someone editing the cap or the messages needs to know.

I'm renaming them to `AralikOku` (read range) and `TarihOku` (read date). Those names fit the Turkish naming used across this partial class, such as `AlinmisSonZ`, `TarihtekiZler` and `InposKasa`. I considered inlining the parsing into each callback and rejected it. The same check appears in both callbacks of each dialog, so one shared helper keeps them from drifting apart. Signatures stay exactly as they are. `AralikOku` still takes the whole value array and yields two ints. `TarihOku` still takes a single string and yields a `DateTime`. That way no call shape changes.

The helpers are probably defined in another part of the partial `PosView` class, and their definitions have to be renamed at the same time or the build breaks. I still need to search the rest of the project for other callers of `aov`/`aow`, such as other report screens, and rename them too. I'm leaving every message string, the `>= 100` bound and the `d2 < d1` comparison untouched, so the behaviour is identical. The short-circuit order in the date check also stays the same: `d2` is only parsed if `d1` parsed.

A test should pin down the existing behaviour through the new names. `AralikOku` should reject a reversed range and accept equal bounds, if the message's "≤" is accurate. `TarihOku` should parse the date format the screen accepts and reject garbage. For the preview, a range of 101 Z (for example 1 to 101) should be refused, and 1 to 100 should be accepted, unlike what the existing comment states.